The bench can put an Exhausted player to sleep, but once sleeping raises fatigue above Exhausted, pressing Interact at the bench does nothing. The player can't wake up by choice. Waking should work anytime, and falling asleep should still require exhaustion.

In Bench, the Interact button handler calls Interact() only when fatigueManager.fatigueLevel equals FatigueLevel.Exhausted. Interact() toggles sleep, so the same gate governs both falling asleep and waking. Sleep lifts fatigue above Exhausted, which shuts the gate while the player is still asleep. From then on the bench ignores the input. An existing comment already notes this.

The fix is to let the toggle through when fatigueManager.isSleeping is true, and otherwise keep the Exhausted requirement. This keeps the rule for falling asleep exactly as it is. I could instead split Interact() into separate sleep and wake paths, but toggling already does the right thing once the gate is fixed. I'll update the class summary to say only falling asleep needs exhaustion.

A test should check that a sleeping player whose fatigue is above Exhausted can wake at the bench. It should also check that a non-sleeping player who is not Exhausted still can't start sleeping.